If the kiosk's open/closed status is read before any settings have been fetched, the one-time initial state overrides never get applied. The settings-dependent parts should take effect on the first read after settings arrive, so that startup timing does not change the kiosk's status.

Right now the `ShouldBeOpen` getter runs its initial-state block once and then sets `isInitialStatesSet` to true, no matter whether `_settings` has been loaded. The comment already admits this. A read that happens before settings arrive applies only the fake-mode and connection overrides, and the flag then blocks any later pass. So the overrides that depend on settings are lost for the whole run. The fix I want is narrow: set the flag from `this._settings != null`. A read without settings then leaves the gate open, and the first read with settings runs the full block once and closes it.

This means the fake-mode assignments, such as setting `KioskPrinterOk` and `RestaurantPrinterOk` to true, may run more than once before settings load. They look idempotent, but I'll confirm nothing else in that block has side effects that shouldn't repeat. The property is still meant to apply the overrides only on the initial pass, so later settings changes still don't reapply them once the flag is set. I'll update both comments to match. A test should read `ShouldBeOpen` with null settings, then assign settings, read again, and assert that the settings-based overrides now apply. It should also assert that a third read after settings change does not reapply them.